The lightning level's test suite covers only a few behaviours, such as the worked example. Most of the level's gameplay has no tests: pausing and resuming, toggling tree lines from the keyboard, the help overlay, winning and losing, birds, the scrolling background, how the dragon is steered and pushed by wind, the calibration level, and the end-of-level screens. A regression in any of these would go unnoticed. I want tests that pin down what each of these does today so later changes to the level can be made with confidence.

Today the lightning level tests stop after a handful of scenarios. The last one runs the worked example and checks that "LL_WorkedExampleEnd" is logged. Everything else the level does runs without any check. That covers pause and play, the F5–F8 tree-line toggles, help cards that disable input, win and lose coroutines that advance sections, bird spawning, background sections that wrap, the congruency zone around the right hand, wind, the several input sources for the dragon, the idle float between locations, calibration, and the question and follow-up screens. I want one focused test per behaviour, written against the same headless engine and existing helpers such as RunningLevel, Key, Section and Events.

Several of these need to compare positions with a tolerance, for example the dragon's position after it follows the hand, the uncontrolled float offsets of ±8 on y, and the cloud's position during calibration. InputTests already has exactly that helper, AssertNear, but it is private to that class. I will move it onto EngineTest as a protected static so both suites share one copy. Writing a second copy in this file would let the two drift apart, so I will not do that. InputTests loses its local definition and keeps working through inheritance.

Most settings are read from PlayerPrefs when the game loads, so each test sets them first. That includes usebirds, birdSpeed, timeBetweenBirds, movingSpeedMul, treeline0 and usewind. The push test is different: it sets the statics LightningLevel.bPush and vPush before loading. Static state can leak into later tests, so it still needs a check that the engine fixture resets these between tests, or at least that nothing assumes their defaults. The calibration test also writes vPush and bPush, so the same concern applies there.

Timing-sensitive assertions need care. While paused, timeScale is 0, so running a second must leave the countdown text unchanged. The win path must have advanced the section by 3.6 seconds. The lose path must still be on section 1 after 2.7 seconds and reach section 2 only after a further 0.2. Wind should be roughly halfway, around 5, after one second, settle at exactly 10, and ease back to zero once the dragon drops below the treeline. I will use ranges where the frame step makes exact values fragile and exact equality where the code clamps.

Destroyed objects are a Unity-style null. So "the bird is gone" and "the old tree was replaced" are written as the object being falsy. For the bird, the test also loops a bounded number of frames rather than waiting forever. In the same way, after the last follow-up screen, the Game itself should be destroyed. A spark on a bird should cost a point, so the score should be -1. ClearBirds should empty the spawner on the next frame.

The tests should pin down observable outcomes rather than internals. These include the pause label switching between "P L A Y" and "P A U S E", the tree-level array after the key presses, acceptInputs following the help overlay, the logged event order on a win, the failure clip on a loss, and the bird's start x between -200 and -195. They also cover the background scroll rate and the wrap offset, the push depth mapped to screen position, and calibration switching to the static left hand once it is raised. Finally, the end screens should write the next level's movingSpeedMul and treeline settings and relabel the level.